Winning a challenge round (defence, protect, cannon or goal) adds the gold reward and ends the round, but the next challenge stage never opens, so progress is lost. The mission for a challenge round also does not seem to be set up when the round starts. A win should open and save the next stage, and each challenge round should start with its mission in place.

Today protectClear and DefenceClear both go through a private ChallengeWin. While GamePlay is true, it adds ChallengeClear_BonusGold when ChallengeClear_BonusTypeGold is set, then calls GameOver. Nothing tells Data_Singleton that the stage was won, so ChallengeStage_Clear never moves on. I'll replace ChallengeWin with a public ChallengeClear that adds the gold, calls Data_Singleton.instance.ChallengeStage_Win, and only then calls GameOver. GameOver saves the round's results, so the gold and the opened stage are both in place before it runs. I'm making it public so other callers, probably the goal, can end a round as won. protectClear keeps the GamePlay check, because the protect or cannon timer could still fire after the round has already ended. DefenceClear will call ChallengeClear directly. Whether it can be reached after the round is over needs a look. A losing path, ProtectFail or DefenseFail, must not open a stage.

The setup path calls stage.Make_Stage_Setting but never Mission_Make. I'll call Mission_Make after that step. That probably puts out the defence, protect or cannon unit and its HP bar for the round.

Tests should start each challenge type and check two outcomes. On a win, the round ends, ChallengeStage_Clear goes from 1 to 2, and the saved gold includes the 100 reward. When enemies wear the unit down, the round still ends, but the clear count stays at 1 and no reward is added.